Two item bugs. The drill helmet order overwrites whatever the player holds in slot 1, even though the drill sits in slot 2. Picking up the donut-shaped part is also silent, while the other parts play the pickup sound. Both the slot state and the audio feedback should be consistent.

Right now doril_meirei1 locks config, sets item1 = 1 and doril_f = 1, then calls toji_get_ui and shows g_icon17. That clobbers slot 1 regardless of its contents. The drill belongs in slot 2, so the assignment should target item2. I'll keep the unconditional overwrite and the doril_f flag as they are, and fix the summary comment so it talks about slot 2 and item2. Whether other code reads item1 expecting the drill still needs a look, because anything keyed on item1 for the drill would now break.

pats1 sets item2, locks config and calls get_item with it2 and the donut strings, but never instantiates get_se. The comment says pats2 through pats4 do. The simplest fix is to match them and assign sound_i from Instantiate(get_se) after get_item, then update the doc comment to say every part plays the sound. A test should check that after doril_meirei1 item1 is unchanged, item2 is 1 and doril_f is 1. It should also check that pats1 spawns the get_se sound.